The kit form does not behave like its sibling inventory forms. The record caption and the item popup read an empty list, so the count is always zero and the popup position is lost. Grid layouts are neither saved on close nor restored on open, and "Layout Default" has nothing to fall back to. On Shown, the kit tab's splitter is not set below the kit header. In the kit grid, editing the value cell or the item lookup does not post or update the row properly. The kit code box does not move on with Enter. All of this should work the way it does on the adjustment form.

The constructor sets `dvKit` to a fresh `DataView` that nothing fills. Yet `dvKit` is what the record count and the item popup's position read. `_RefreshStatus` builds `bsiRecord.Caption` from `BindingContext[dmb]` and `dmb.Count`, and `dmb` is also its own empty view. So the caption and the popup track a list that is never loaded. The header binds `dvInventoryKitItems`. I want `dvKit` to point at that view, and `dmb` to be that view as well, so that position, count and popup all follow the rows the user actually sees.

Load calls `tabControlSizeChange(false)` and Closing calls `tabControlSizeChange(true)`, the same places where the adjustment and com-rec forms run their layout step. Right now that method only stores `bMaximizedLayout`, so no layout is ever saved or applied. `_RefreshMenu(bool)` sits in the same position and forwards to `_RefreshButton`. I'll route both to `LoadLayoutDataGrid(save)`. With false, it keeps the designer layout so that `resetLayout_Click` has a default to restore, and then applies the saved layout. With true, it saves. Two things still need a look first. Something else may read `bMaximizedLayout` and expect it set here. A caller of `_RefreshMenu` may really need `_RefreshButton` to run, in which case I call that directly.

Shown (`dqt`) now calls `LoadLayoutDataGrid()` with no argument. That duplicates the Load step and never lays out the header. It should run `_KeyPress`, whose layout step places the kit tab's splitter at the bottom of `comViewerFind`. Today `comViewerFind` is a stray combo that ends up in the overflow field panel, so its bottom is meaningless. I'll make it resolve to `cboKitItem`, the blue combo with the 250-wide list that is the lowest control of the kit header. I'll also take it out of the panel's `AddRange`; otherwise that call would reparent the real header combo.

The grid handlers are mismatched as well. `drg` runs `calculate_Event`, `drh` runs `Update_gvReclass`, `drj` runs `ReclassItem_Closeup`, and `drq` runs `ReclassItem_KeyUp`. Following the member order these names track, the intended behaviour is this:
- A change in the value cell marks the reclass change, so `drg` calls `ReclassItem_KeyDown`.
- The item lookup posts its value as it changes, so `drh` calls `ItemChanger_KeyDown`.
- Leaving the cell updates the row, so `drj` calls `Update_gvReclass`.
- `drl` stays `ReclassItem_Click`.
- The kit code box moves on with Enter and opens the list on F4 or Down, so `drq` calls `ReclassItemDown`.

Those lookup handlers work on `gridReclass`'s view. That only makes sense if `gridReclass` is the kit grid, so it should resolve to `gridKit` and also leave the field panel. Otherwise `gridKit` would be pulled out of its tab.

I considered an alternative: keep a separate `dvKit` and copy or sync it from `dvInventoryKitItems`. That adds a second source of truth for position. A shared view with one `BindingContext` entry is simpler, and it matches how the header already binds.

Edge cases to watch:
- An empty kit list should show "0 / 0" rather than throwing.
- "Layout Default" after a saved layout has been loaded must still get the designer layout, which is why the `false` path has to capture it before applying.
- Closing without ever loading should not save an empty layout; I'll check how `LoadLayoutDataGrid` handles that.

Tests should pin down the following:
- The record caption tracks navigation over the kit items.
- Layouts round-trip across close and reopen, and reset restores the designer layout.
- After Shown, the splitter sits at `cboKitItem`'s bottom.
- Editing the value cell flags a reclass change, and choosing an item posts and updates the row.
- Enter in the kit code box advances focus.